The car view and driver tests keep their own private helpers for creating components on fresh GameObjects and for reading private Inspector fields. The shared test utilities already do the same work. Having both means two ways of doing one thing across the test suite, and call sites are cluttered with casts from object. Tests should use the single shared set of helpers, keep working as before, and read private field values in a typed way without casts.

Right now `CarViewAndDriverTests` defines `Add<T>(string name)` and an untyped `Get<T>(T o, string name)`. `Get` looks up a non-public instance field through `typeof(T)` and returns `object`, so every caller has to cast: `(bool)Get(d, "hitted")`, `(Stack<BulletBase>)Get(s, "_bulletsPool")`. `SceneObjects` already has `Field<T>(object, string)`, which resolves the field via `target.GetType()` and casts to `T`. It also has an `Add<T>()`, but that one takes no name. I'll delete the local helpers and the `System.Reflection` using, and add `using static SceneObjects`. The calls become `Field<bool>(...)` and `Field<Stack<BulletBase>>(...)`.

To keep the existing named `Add<T>("...")` call sites compiling, I'll extend the shared `Add<T>` with an optional `name`. When it is null, the name falls back to `typeof(T).Name`, so callers that pass nothing keep their current names.

`FakeDropAndBulletTests` imports this class statically and calls `Get<EnemyCarGunBase>(gun, "view")`, so it needs `using static SceneObjects` too, and that call becomes `Field<CarViewBase>(gun, "view")`. Because `Field` uses the runtime type, a field declared on a base class may resolve differently than it did with `typeof(T)`. The `hitted`, `_bulletsPool` and `view` reads should still pass, and that is the thing to confirm. I should also check that no other test file still relies on the removed helpers.